When someone opens the page for creating a signature before their person record has loaded, the form stays blank once the person arrives. The template, email address and given name should be prefilled just as they are when the person is already known. Otherwise a signature saved from this page is missing those values.

The Create page for signatures fills its edit model in OnParametersSet. When the person provider reports a change, OnPersonChanged only calls StateHasChanged. So if the page renders before the current person is routed in, nothing fills in PersonId, the default template, the first email address or the given-name field. The page then re-renders an empty model. I don't want to add a separate prefill path. The simplest fix is to run OnParametersSet again when a person arrives whose PersonId differs from _editModel.PersonId. For a later notification about the same person, the handler should only re-render, so text the user has already typed is kept. A null person also just re-renders.

The test should render Create before routing PersonIdProvider to the person. It then types a name and description and submits. It should check that the sent CreateSignatureCommandV1 carries the person's id, the stock "Classic" template id, the first email address id and "Susan" as GivenName. The test has to wait until TemplatesStateStore has its stock templates loaded before rendering the page, so the default template is available at that point.